Parsing a point back from its text form gets the y coordinate wrong whenever y has more than one digit or is negative. For example, 12 comes back as 1, and a negative value fails outright. Any y value the game can produce should round-trip correctly.

The method in Funcs splits the string on commas and takes the value after '=' in each part. For x it converts the whole value. For y it converts only the first character, via Substring(0, 1). That was probably meant to drop whatever trails the number in the second field, such as a closing bracket. As a result, any y of ten or more loses digits, and a negative y leaves just "-", so Convert.ToInt32 throws.

I could trim known trailing characters instead. But that ties the parse to an exact format I'd rather not assume. Pulling the first match of an optional minus sign followed by digits is simpler and tolerant of any suffix, and it needs only a System.Text.RegularExpressions import. If the field has no digits at all, the match is empty and the conversion still throws, which is acceptable for malformed input. x parsing stays as it is. Tests should pin single-digit, multi-digit and negative y values.